The ice gun's weapon class is hard to read and easy to break. It switches states with bare numbers (2 when firing, 6 when hiding), so a reader cannot tell which state is meant. A later reordering of states could also silently change behaviour. The bullet-spawning code has a redundant property hop and a vague temporary name. I want the code to say what it means, so the weapon state flow and firing-angle math are clear to maintainers. Firing, hiding and bullet direction must behave exactly as they do now.

At the moment `OnShot` calls `ChangeState(2)` and `HideWeapon` calls `ChangeState(6)`. Nothing nearby says that 2 means attacking and 6 means hiding, except the flow around them and a comment saying hiding only switches state. The project probably already has a `State` type with named values, perhaps on `BaseWeapon`. I need to confirm that `State.ATTACK` is 2 and `State.HIDE` is 6, and that `ChangeState` takes that type or has an overload for it. If the numbers differ, naming them would change behaviour, which is not the goal. I prefer named members to a comment next to the number, because the compiler then keeps the meaning tied to the definition and the code survives a reordering of the states.

The bullet code reads `m_arrGun[j].transform.parent.transform`. `parent` is already a `Transform`, and its `.transform` returns the same object, so I can drop that step. Both the spawn point from `TransformPoint(new Vector3())` and the `localEulerAngles` read stay identical. The local `tempV` holds euler angles that get shifted by 90 degrees and wrapped when negative, so I will rename it `angles`. The +90, the wrap below zero, the `AngleAxis` rotation of `Vector3.right` and the impulse of magnitude 10 all stay as they are.

Nothing else should need to change. A check should confirm three things. Firing still puts the weapon into the attack state and starts the idle sound once per attack run. Hiding still puts it into the hide state without calling the base `HideWeapon`. A parent z angle of 0 still sends a bullet along (0, 1).